On the quote/order form, two checkbox buttons in the top group box have names that say nothing useful or say the wrong thing. The "Teklif" button is still called by its default designer name. The "Sipariş" toggle, which decides whether a document is saved as an order, has a name that reads like a sales-return flag. Both the code and the tests that find these controls by name are therefore confusing and easy to misread. I want each control, and its handlers, named for what it does, with no change in behaviour or appearance.

Today the form keeps two CheckBox fields inside groupBox1. checkBox1 is the "Teklif" button. Its handler, checkBox1_CheckedChanged, hides groupBox1 and sets tTeklifTur to "Teklif Ver". chsatisiadeislemi is the "Sipariş " button. Its handler switches its own text between "Sipariş / Teklif Al" and "Sipariş / Teklif Ver" and shows or hides maskTarih, label5, button12 and various grid columns. SatisYap reads chsatisiadeislemi.Checked into a local called siparis, and the save path at the tCari/tEvrakNo check branches on it too. So the field's real meaning is "order mode", while its name suggests a sales-return operation. The summary comment on the quote handler already has to explain that the saved type comes from chsatisiadeislemi. That is a sign the names work against the reader.

I could leave the fields alone and add more comments, or wrap them in descriptively named properties. Either way the confusing name stays in the designer code, in the event wiring, and in the strings the tests use to look controls up. A straight rename is cleaner: chTeklif for the quote button and chSiparis for the order toggle. That matches the short ch-prefix style the file already uses.

The rename has to be complete and consistent. That means the field declarations, the construction in InitializeComponent, the groupBox1.Controls.Add calls, the designer section comments, every property assignment, and the Name property strings. It also means the handler method names and the EventHandler wiring, the uses in SatisYap, the two CheckedChanged bodies, the save branch and the grid-column branch, plus the doc comment that mentions the old name. There is also an empty chsatisiadeislemiIade_CheckedChanged method. I'll rename it to chSiparisIade_CheckedChanged for consistency rather than delete it, since I haven't confirmed nothing else wires it up. That still needs a check.

Nothing visible may change. Text stays "Teklif" and "Sipariş ". Locations, sizes, colours, fonts and TabIndex values stay as they are. The CheckedChanged logic keeps exactly the same statements, only with the new identifiers. Compiler errors will catch direct field references I miss. They won't catch anything that looks controls up by string.

That string case is the real risk. The tests use a helper, Alan<CheckBox>(form, "name"), which probably resolves a private field or control by name at runtime. Two tests pass "checkBox1" and "chsatisiadeislemi", so those must become "chTeklif" and "chSiparis". A stale string would only fail when the test runs, not at compile time. I'll also search the rest of the project for the old names as strings and as identifiers, in case other forms or resources refer to them. Updating the Name property alongside the field keeps both lookup styles consistent.

For tests, the existing ones already pin the behaviour that matters. Checking the quote button by its new name must still drive the quote flow with fCariSec. Checking the order toggle by its new name must still hide the AlisFiyati column on gridsatislistesi and let the order save proceed with tCari "Perakende" and tEvrakNo "S-1". If both pass unchanged apart from the lookup strings, that shows the rename preserved behaviour and that reflection-based access resolves the new names.